In the module-change wizard's page timer handler, the local flags have misleading names. The one named as a timeout is also set when the change finishes normally. The one named as a cancel actually means a GC timeout. Rename them so the code reads correctly and maintainers don't misjudge when the message box appears.

Right now the handler keeps a flag called bIsTimeout, and it is also set, redundantly, a second time. It becomes true when IsChangeModuleFinishedOnLOI() reports a finish and also when IsGCTimeout() fires. A second flag, bIsCancel, is set only in the GC-timeout branch, and it is what decides whether the "page timeout" message box is shown. So the names are swapped in meaning. The first flag means "the form is ready to finish" and the second means "the GC timed out". Nothing is being cancelled. I'll rename them to bReadyToFinishForm and bGCTimeout and drop the duplicate initialisation.

Behaviour has to stay exactly the same. The timer is disabled before any message box. The message appears only on a GC timeout. A finish reported elsewhere still closes silently. I'll keep the branch order (finished-on-LOI is checked before GC timeout) so that when both are true, the silent close still wins. The sibling wizard page uses the same bIsTimeout pattern, so it should get the same rename for consistency. Because this is a pure rename, a test should only confirm that the two paths still produce the same visible behaviour.